The running enemy controller does not build against the current sound API. It registers its second get-ready sound and sets the state sound types using sound-type values that no longer exist, namely `SoundType.Noises` and `SoundType.Voices`. The wanted outcome is that the running enemy compiles again and its sounds keep their roles under the current categories. Get-ready plays as a voice. The looping run sound, the defeat sound and the registered get-ready sound count as ordinary sound. This matters because the other enemy, NPC and player controllers are being moved to the same set of categories, and the behaviors cannot build until all of them agree.

Right now the running enemy's constructor passes `SoundType.Noises` to `SoundController.AddSound` for `SoundSourceGetReady1`. It gives `SoundType.Voices` to the get-ready state and `SoundType.Noises` to the run and defeat states. The sibling controllers are settling on `SoundType.Sound` and `SoundType.Voice`, and they now pass the type to `AddSound` as a separate argument, not to `CreateSoundSource`. That suggests the enum has been cut down to those names, so the old plural names probably no longer resolve. I should confirm in the enum itself that `Noises` and `Voices` are really gone.

The mapping is simple. `Voices` becomes `Voice` for the get-ready state, and the `Noises` uses become `Sound`. I could keep the old names as aliases in the enum instead, but that would undo the cleanup the other controllers depend on, and they already use `Sound` for effect-like sounds such as the thorns, jump and attack sounds. This file already passes the type as `AddSound`'s second argument, so only the enum value changes here. One oddity needs a look. The comment says GetReady plays the registered get-ready sound as a voice, yet it is registered as `Sound`. The static enemy registers its get-ready sounds as `Voice`. I am keeping `Sound` here to match the old non-voice category, but whether the registered type or the playback method decides the mixer channel still needs checking.

Other parts stay as they are: looping only on run, and the non-circled get-ready and defeat animations. A test should check that each state's `SoundType` and the registered sound's type come out as intended, so that voice versus sound volume settings apply to them correctly.